In the Graphic Control Extension parsing, the byte holding the disposal method, user-input and transparency flags sits in a local named `value`, which says nothing about what it holds. This is part of a naming cleanup across the GIF decoding code. The variable should get a descriptive name and the parse results should stay exactly the same.

The GCE parser reads one byte from the stream into a local called `value`. It then pulls four fields out of it with `PCLUtility.GetBigEndianBits`. Bits 0–2 go to `bReserved`, bits 3–5 to `byteDisposalMethod`, bit 6 to `bUserInput`, and bit 7 becomes `bTransparentColor` when it is nonzero. `value` hides that this is a packed bitfield, so I'm renaming it to `packedBitfield`. Related files get similar fixes, such as `uiFileSize` becoming `fFileSize` to match its float type and the loop index `iImageSize` becoming `iFrame`.

This is a pure rename. The bit offsets and lengths, the read order and the delay parsing that follows stay untouched. I'm leaving the `== 0 ? false : true` form alone so this stays a rename only. The local is method-scoped, so nothing outside needs updating. I just have to replace all five uses and leave no stray `value`. Existing GCE parsing tests, if there are any, should still pass. A useful test pins each field on a known packed byte so a later reordering would be caught.